When the BOM batch replace wizard swaps one child item for another, the new child line keeps the production unit and coefficient of the item it replaced. Its auxiliary quantity is worked out in the new item's unit, so the line ends up inconsistent. The replaced line should name the new item's own production unit and coefficient.

The update built in strSql already divides _dRepItemQty by @AuxCoefficient to get auxQty. It also sets qty, unit_id, stock_id and stockPlace_id from the new item's variables. What it leaves alone are a.auxUnit_id and a.auxCoefficient, so those keep whatever the old child had. The result is a line whose auxQty is expressed in the replacement's production unit while auxUnit_id and auxCoefficient still describe the old child's unit. I only need to add those two columns to the SET, assigned from @AuxUnitID and @AuxCoefficient. I am assuming @AuxUnitID is declared and filled next to @AuxCoefficient in the earlier SQL, and that needs checking. The comment says the coefficient falls back to 0 when the item has no production unit. I should check what @AuxUnitID holds in that case, and whether the division by a 0 coefficient is guarded.

The existing replace test only checks BOM, item and quantity. A new test should replace a child with an item whose production unit has coefficient 0.5, using quantity 3. Each replaced line should then show auxQty 6, that item's unit, and auxCoefficient 0.5.